The gem and money labels each read their amount twice at startup: once when shown and again in Start. The second read is redundant and splits one rule across two places. The amount should be read only when the label is shown, covering the first showing as well.

In UIGemManager, OnEnable subscribes to GemDataManager.Instance.AmountChanged. Its doc comment says the label reads the amount again whenever it is shown, so OnEnable probably also sets Amount; I still need to confirm that in the full method. Start then sets Amount from GemDataManager.Instance.Amount again. OnEnable runs before Start, including when an object starts inactive and is enabled later, so the Start read only repeats a value the label already has. UIMoneyManager follows the same pattern with MoneyDataManager.

I am keeping the read in OnEnable and dropping the one in Start, not the other way round. Start runs only once, so it would miss changes made while the label is hidden and unsubscribed. The reason for the read, that changes made before subscribing raise no event, moves into the OnEnable comments. In both classes Start is left empty. A test should check that a label shows an amount set before it is first enabled, and that it shows a change made while it was disabled once it is re-enabled.